On the big files screen, clicking the size tabs (all, over 5, 1 to 5, up to 1), the remove-all, remove-selected, start-over, find, start-scan and stop-scan controls should run their actions. Today those clicks probably do nothing, so the screen cannot be used.

The BigFileScreen constructor calls InitializeComponent, sets DataContext to BigFilesControler.BigFilesModel, and subscribes to the controller's RemoveResponseReceived and InfoReceived. Nothing in it connects the named controls to the existing TabAllClicked, TabMore5Clicked, Tab1To5Clicked, TabUpTo1Clicked, RemoveAllClicked, RemoveSelectedClicked, StartOverClicked, FindBigFileBtn_Click, StartScan and CancelBtn_Click methods. So a click probably never reaches them. I plan to subscribe each control's MouseUp in the constructor, right after InitializeComponent, with a small lambda. This is the same pattern I am using on the duplicates, on-demand, quarantine and settings screens, so all of them stay consistent. FindBigFileBtn_Click takes the sender and event args, so I pass those through. The other methods take no parameters.

There are two edge cases. MouseUp fires on a release of any mouse button, not only the left one, and it does not respond to keyboard activation. I also still need to check that the XAML does not already attach these same methods, because then each click would fire twice. A test should click each control once and confirm that its action runs exactly once. In particular, stop should cancel a running scan, and each tab should change the file list to its size range.